The file logger loses data today. Log files are named from the path plus a timestamp to the second, so two rollovers within the same second, or resetting the path in that second, wipe out the earlier file. Assigning a new path also leaves the old file open. I want old log output never discarded and the previous file properly closed when the path changes.

Right now each file is opened with File.CreateText on a name built from m_sPath plus DateTime.Now formatted to the second and ".txt". That happens in three places: the sPath setter, the lazy open when m_oCurStream is null, and the rollover once m_iLineCountInFile passes m_iMaxLineCountInFile. CreateText truncates an existing file. So if a rollover happens in the same second the previous file was opened, the new stream wipes the lines that were just flushed, and the existing comment admits as much. The sPath setter also replaces m_oCurStream without closing it. The old handle stays open and its buffered text may never be flushed.

The simplest fix is to open with File.AppendText in all three places. A second file with the same name then continues the same file instead of truncating it. I could add a counter or milliseconds to the name, but that changes the naming that users and the sPath doc comment rely on. In the setter I close the current stream first if it is not null. I also update the rollover comment and the setter's summary. One side effect is that a same-second rollover file can end up holding more than the maximum number of lines, which I accept. A test should roll over twice quickly, or set sPath twice, and check that earlier lines are still in the file.